The four duration fields on the panel, where you set how long a relay stays on after its push button is used, are named comboBoxButton1Duration through comboBoxButton4Duration. They are actually text boxes, not combo boxes. Because of the misleading prefix, the code had to carry a comment explaining that these fields must be TextBox "whatever their prefix." It also makes them easy to confuse with the real unit combo boxes next to them. The fields should be named for what they are, consistently across every place they are used. Layout and behaviour stay unchanged.

The button group on the form has four pairs of controls, one pair per push button. Each pair is a duration field and a unit selector. The unit selectors really are combo boxes (comboBoxButtonNDurationUnit). The duration fields are also prefixed comboBox, but they are assigned into buttonsDuration, which is a TextBox array. The setup code has a comment admitting that these fields must be TextBox despite their prefix. In the designer, each duration field gets the same set of properties: location, minimum size, name, size, tab index, initial text "0", and two handlers, uint32_0_to_max_TextChanged and onlyNumbers. That set does not include anything combo-specific such as items or drop-down style. So the type is plainly TextBox and only the name is wrong.

The cause is only naming. Nothing behaves incorrectly. The cost is readability: anyone scanning the button group sees eight "comboBox" controls and has to check which four are really text fields. The explanatory comment is a workaround for the bad name rather than a fix for it.

An alternative would be to keep the names and strengthen the comment, or to turn the fields into real combo boxes so the name becomes true. The second option would change the UI and the input handling for no benefit, since free numeric entry filtered by onlyNumbers is what's wanted. Renaming to textBoxButtonNDuration is the smallest honest fix. It matches the naming convention the form already uses, where the prefix tells you the control type. I'll do the rename everywhere in one go, not piecemeal, because the designer fields, their declarations and their uses must all agree or the project won't compile.

What has to change: the designer initialisation blocks for buttons 1 to 3 in this file, including the Name strings and the comment headers. Also the button 4 block and the groupBox8.Controls.Add calls elsewhere in the designer code, the field declarations (probably in the same designer partial), and the buttonsDuration assignments in the setup code, where the obsolete comment goes away. Everything else stays identical: Location, MinimumSize, Size, TabIndex, Text and both event subscriptions. The tab order (7, 9, 11, 13) and the positions stay as they are. Any other references, such as load/save routines, probably go through the buttonsDuration array, but I still need to search the project for the old identifiers to be sure none remain.

There is one edge case. The Name property string changes too, so anything that looks controls up by name at runtime, for example Controls.Find or saved settings keyed on control names, would break quietly and not fail at compile time. I should grep for the quoted old names as well as the identifiers. Resource files keyed by control name, if the form is localised, would also need checking.

For testing there is little logic to cover. The build succeeding proves the identifiers are consistent. A quick check should confirm that the four fields still start at "0", still reject non-digit keys, and still validate against the uint32 range on text change. It should also confirm that values entered in them still reach buttonsDuration[0..3] in the right order, so button N's field maps to index N-1.